The test that adds a supplier through the table editor (`Editores.frmTabla`) from the extra record form expects the editor to have exactly one button. The editor is getting more buttons, so the test has to press the "Aceptar" button explicitly. Otherwise it breaks even though the behaviour under test is still correct.

The helper lambda `anadir` casts the dialog to `Editores.frmTabla`, adds a row to the grid's DataTable, and moves the current cell to the new row. It then clicks `editor.Controls.OfType(Of Button)().Single()`. `Single()` throws as soon as a second button sits directly in the editor's Controls collection. A cancel or similar button probably comes along with this work in the editor form, so the test would fail for a reason unrelated to what it checks.

I want the predicate overload of `Single` that matches `b.Text = "Aceptar"`. Taking the first or last button would depend on control order, which is fragile. Matching on the caption keeps the intent clear, and it still fails loudly if the accept button is missing or duplicated. This only holds if the editor's accept button really is captioned exactly "Aceptar", which I need to confirm in the form. The assertion that `cbProveedor.Text` becomes "Frutas Este" stays as it is.